The control library that our maintenance screens use now names its grids and text boxes with the FMerge prefix, but the reporting group class still declares its parameters with the old DralaNor types. Because those parameters are passed ByRef, the forms can no longer hand their controls to it cleanly. The class should accept the current control types for loading the summary and entity grids, validating, saving and retrieving a reporting group. Its behaviour must stay exactly as it is, and the class should stay consistent with the sibling maintenance classes.

The class has a set of overloaded helpers. Each one takes the form's controls ByRef. gf_IntializeForm fills the summary grid, a DataGridView_Ext whose key column is hidden. A second overload rebuilds the entity picker grid with a Select checkbox column. The public gf_Validate checks the code text box, the description text box and the picker grid. The private gf_Validate does the duplicate check for a single text box and uses iType. The public gf_SaveRecord runs the transaction, and the private gf_SaveRecord inserts one detail row for each ticked entity. gf_RetrieveRecord loads the header into the text boxes and ticks the stored members. All of these parameters are typed as DrateTix.DralaNor_DataGridView_Ext, DralaNor_DataGridView or DralaNor_TextBox.

The control types in DrateTix now carry the FMerge prefix. The forms that call this class probably declare their controls with the new types. With ByRef parameters, VB wants a matching type so that it can copy the value back, so a stale type name here either breaks the build or forces awkward conversions. The fix is to retype every one of these parameters to the matching FMerge type. The mapping is one to one: _Ext stays _Ext, plain DataGridView stays plain DataGridView, and TextBox stays TextBox. Mixing the grid variants up would change which overload a call binds to.

I could instead widen the parameters to the base WinForms DataGridView and TextBox, since the bodies mostly use Rows, cells and Text. That would remove the dependency on the library's names altogether. However, it changes the public contract, and it might drop members the custom controls add that I have not checked. The sibling classes are getting the same straight rename. Those are clsMNTFSTemplatePlan, clsMNTFSSubGroupExportExcl and the class in the PrileTor namespace. I want this class to match them rather than invent its own approach. An Imports alias that keeps the old names alive would just hide the rename, so I am not taking that route either.

Overload resolution is the main edge case. The public and private gf_Validate differ in both the number and the types of their parameters: five versus four, with the private one taking an Int16. They stay distinct after the rename. The same holds for the two gf_SaveRecord overloads, which take five and two arguments, and for the two gf_IntializeForm overloads. I only touch the type names, so nothing else in the signatures changes: parameter order, the ByRef modifiers, and the Public or Private visibility all stay as they are. The method bodies do not change at all.

Beyond this file, every caller needs a look. The form code and its designer declarations should use the FMerge controls so that the ByRef arguments line up. Any other class that still references a DralaNor type should be renamed in the same pass, or the solution will be half-migrated. The sibling classes already follow this pattern. One of them uses unqualified names and also has LookUp and DataGridViewEntry variants, and those need the same care.

To test this, I first build the whole solution so that no DralaNor reference is left. Then I run the reporting group screen from start to finish. The summary grid should load with its key column hidden. The picker should list only the current group's entities, ordered by description. Validation should stop at the first failing rule and should not flag an unchanged code on edit. A save should insert a detail row only for ticked rows. Retrieving a record should fill both text boxes and tick exactly the stored members.